The foreign-key declarations on this model's key properties (nInvoiceUID, nCallSheetUID, nPartUID, nLaborUID, nJobNumberUID, nAdjustedByUID) are written differently from those on the other models. Here each one passes an extra trailing false to the ForeignKey attribute. Elsewhere the attribute takes only the related table, its plural name and the related field. I want every model to declare foreign keys in that same three-argument form. The model should then keep working with the attribute as it is used across the project, and the relationship metadata should read the same everywhere.

Each foreign-key property on this model carries bravator.Helpers.ForeignKey with four positional arguments: the related table, its plural name, the related field, and a literal false. Other models are being brought to one style. They use three positional arguments, and named arguments (relatedTable:, relatedTablePluralName:, relatedField:) are turned into positional ones. This model stands out because of that fourth argument. The attribute is probably being settled on a three-argument form across the project. If the fourth parameter goes away or becomes unused, these six declarations would stop matching or would carry a meaningless flag. I still need to check the attribute's constructor to confirm that.

The fix is to drop the trailing false from each declaration and leave the first three arguments alone. That includes nAdjustedByUID, which points at Users and nUserUID even though its own name differs. Required, Column, Storage, DbType and CanBeNull stay untouched. Unlike some neighbouring files, this one fully qualifies the attribute as bravator.Helpers.ForeignKey. I'll keep that qualification, so the file needs no new using directive. One thing to check before removing the argument is what false meant. If the constructor still takes an optional fourth parameter and its default is not false, dropping it would silently change the metadata for these six properties. In that case I would have to keep the explicit value or adjust the attribute instead. I also need to search the rest of the project for other four-argument uses of ForeignKey, because any that remain would break if the parameter is removed.

The project should build cleanly with the attribute in its three-argument form. A test should reflect over this model's properties and confirm the following. nInvoiceUID, nCallSheetUID, nPartUID, nLaborUID, nJobNumberUID and nAdjustedByUID each carry exactly one ForeignKey attribute. The related table, plural name and related field on each match what is declared today. Whatever code reads these attributes to build lookups or joins should also give the same result as before for this model.